The SQL editor has three faults around its tabs. With "Untitled1" and "Untitled3" open, asking for a new query tab just jumps to "Untitled3" instead of opening a new tab. Closing a tab that is not the selected one checks the selected tab instead: the save prompt, file name and dirty state all come from the wrong tab, so unsaved work can be lost or the wrong text saved. Setting the toolbar visibility, connecting to a database, or changing the row index can throw when nothing has subscribed to property changes yet.

GetNextUntitledID counts the tabs whose title starts with "untitled" and adds to a running number. That only works while the untitled tabs are numbered with no gaps. Once one in the middle is closed, the count lands on a title that is still open. AddNewTab(String) then finds that title and activates the existing tab rather than creating a new one. So the new-tab command seems to do nothing, or it jumps to an old tab.

I want the lowest N for which no open tab is titled "UntitledN". The code already has GetSelectedTab, which looks up a tab by title. I'll keep the loop over tbcResults.Children but change what each pass does. Each pass asks whether "Untitled" plus the current number is taken, and steps the number forward only if it is. A free number never moves again, because later passes keep seeing it as free. Each increment uses up one open tab's title, so one pass per tab is always enough to reach a free number. The open titles do not need sorting. Tabs whose titles merely start with "untitled", such as a file someone named that way, no longer skew the result unless they match exactly. I should check whether GetSelectedTab compares titles case-sensitively. If it does, a tab titled "untitled2" would not block 2. That is probably acceptable, but it is worth knowing. The comment at the call site and the method's summary both need rewriting to describe the new rule.

ldInit_Closing is attached to every tab, but it reads tbcResults.Children[tbcResults.SelectedContentIndex], ActiveEditor and ActiveEditorControl. If the user closes a tab that is not selected, the handler judges the selected tab instead. It uses that tab's title for bNewFile and its file name for the no-prompt shortcut. It checks that tab's IsDirty and saves that tab's text. The sender is the tab being closed. So I'll cast sender to LayoutContent and take its Content as the editor control, a norlaVan (an unclear type name). Then every read and the save goes through that control's Editor and IsDirty. The prompt's wording, the Yes default, and never cancelling the close stay as they are. Only the source of the data changes. I'm assuming every closable tab's Content is that control type. That matches how these tabs are built, but it is worth confirming for tabs opened from the object list too. A hard cast will fail loudly if that assumption is wrong.

Three places raise PropertyChanged without a null check: the ToolbarVisibility setter, the notice after Properties.Settings.Default.Save() in the connect handler, and the RowIndex notice. The last one sits right after a guarded MessageTabHeader notice. If nothing has subscribed, each of these throws a NullReferenceException. I'll guard each one the same way the neighbouring code does, rather than add a helper method, so the style stays consistent. I'll also drop the comments that describe the throw.

Edge cases for numbering: no tabs at all, where the loop doesn't run and the starting number is returned. Tabs opened in reverse order, such as "Untitled2" and then "Untitled1". And all numbers taken contiguously, where the result is one past the highest. For closing: the single remaining tab, a non-selected clean tab, and a non-selected dirty new tab.

Tests should pin these down. With "Untitled1" and "Untitled3" open, a new tab gets "Untitled2" and the tab count grows. With "Untitled2" and "Untitled1", the result is 3. Closing a dirty, unselected tab prompts with that tab's own name and saves its own text, while the selected tab's state is untouched. Setting ToolbarVisibility on a fresh instance with no subscribers does not throw, and neither do the connect and row-index paths.